The energy endpoint for the "科技馆负一层地源热泵" floor reports wrong daily figures. Its "today" value is the current-hour reading minus yesterday's midnight reading, so it covers more than a day. Its "yesterday" value measures the day before yesterday. Both should follow calendar days. Today should run from today's 00:00 to the start of the current hour, and yesterday from yesterday's 00:00 to today's 00:00. Each reading should come from the monthly table that holds its timestamp. This matters because the dashboard shows these numbers as today's and yesterday's consumption, and the other daily reports are being aligned to the same boundaries.

Right now `Get` builds three timestamps. `date` is the start of the current hour. `dates` is midnight one day back. `datez` is midnight two days back. For every device on the floor it adds up EH at each point, using an exact match on `EntireTime`. It then sets `CurrentDate` to the hour total minus the `dates` total, and `YesterDay` to the `dates` total minus the `datez` total. Both windows are therefore shifted by one day. "Today" includes all of yesterday, and "yesterday" is really the day before it. The `dates` readings are also fetched from the `lastmonth` table. That is probably only correct on the first day of a month, and even then only because of the shifted boundary.

The fix is to move both boundaries forward one day. `dates` becomes today's midnight and `datez` becomes yesterday's midnight. Today's midnight always falls in the current month, so the `dates` lookup should use `month` and not `lastmonth`. I'd rather correct the boundaries than rename the fields. The other controllers are being moved to the same convention: a day ends at the next midnight, and each reading comes from its own month's table. This endpoint should agree with them. I'll update the summary and the worked example so they describe the new windows. The example numbers still hold: 1250, 1100 and 980 give 150 and 120.

On the first of a month, yesterday's midnight lies in the previous month. The `datez` lookup needs a check that it reads from the previous month's table in that case. Deriving the table suffix from the timestamp itself, as the other controllers now do, is probably the safest choice. Matching still requires exact equality on the hour-start row, so a missing snapshot adds nothing to the sum and the day looks too small. A test should fix the clock and seed rows for today's midnight, yesterday's midnight and the current hour. It should check both values, and repeat on the first of a month with yesterday's row in the previous month's table.